The HID command code sends raw numbers directly: command bytes such as 0xD3 and 0xCD, sub-command bytes, the timeout value 100, and the settings block size 300. The same values appear in several files, so changing one means finding every copy by hand, and readers have to guess what each number means. Each value should be given a name and defined in one place.

In this form, the settings buffer is allocated as a 300-byte array. The device-config read request sets hidcmd.cmd to 0xD3 and time_out to 100. The reset frame puts 0xCD in byte 4 and 0x02 in byte 5, and byte 11 repeats byte 5. The reply handler elsewhere checks time_out == 100 and writes 0xd1/0xd4 into frames. The stop and format frames use 0xcd with 3 and 1. The only meaning any of these numbers has comes from comments. I will point every site at shared names. The extended-command and sub-command values and HID_TIME_OUT and SETTINGS_LENGTH go on MyTag. The read/write codes go on CMDR_/CMDW_ names. The values must stay exactly the same, so the bytes on the wire do not change.

The timeout is the risky part. The handler uses time_out == 100 as a first-pass flag, so every place that sets time_out and every place that compares it has to use the same constant. If one site is left as a literal, it breaks quietly when the value changes. The 300-byte length is the same case: the import check and the allocations must agree, because a mismatch would reject valid files. A test should build the reset, stop, format and read-config frames and compare them byte for byte with the previous literals.